Leaderboard score reporting misbehaves because the game service answers asynchronously. The remote best score is checked before it has arrived, so every visit is treated as a first report and the score is always sent, even when it is not a new best. The report's outcome is also checked too early, so "Error reporting your score, check your connection" is logged even when the report later succeeds. Reporting should compare against the real remote score, skip scores that are not an improvement, and log success or failure only once the service has actually answered.

Right now the method computes totalScore and then calls GameServices.LoadLocalUserScore, whose callback stores the result in a local remoteTotalScore. The comparison runs straight after that call. When the service answers later, which it does, remoteTotalScore is still null, so the code logs "You never report any score, it is the first." and goes on to report. The same thing happens with GameServices.ReportScore: reportActionIsCompleted is still null when it is checked, so the HasValue test sends it down the error path every time. Separately, the logging in the load callback reads _score.userID and _score.value without a null check, so a null score, meaning nothing has been reported yet, would probably throw inside the callback.

The root cause is treating callbacks as if they were synchronous returns. One option would be to keep the flags and wait on them, for example in a coroutine that polls until they are set. That adds state and timing for no benefit. Instead I'll move the logic into the callbacks. The comparison and the call to ReportScore go inside the LoadLocalUserScore callback. The success and failure logs go inside the ReportScore callback, where only true counts as success. The early returns then leave the lambda, not the method, and that is what I want. totalScore is computed before the load, and the closure captures it.

On edge cases, a null _score has to be the "first report" case, so the debug line needs null-conditional access. The "New total score! Reporting your score..." message is logged right after ReportScore is called. If a service ever answered synchronously, the success line would come before it. That is only cosmetic. Equal scores still count as no new best, because the check stays at less-than-or-equal.

The menu test should model a service that answers a frame after each call. After loading GameMenu it needs to advance the engine a little and then assert that "Your score has been successfully reported" appears. It should then change the saved levels, reload, advance the engine again, and assert "There is no new best score, don't report your score". Under the old flow neither message could ever appear.